When a hit-fly cannot find a landing cell in front of the attacker, the state is abandoned. When that abandoned state ends, it still snaps the unit to a position. That position is either stale from an earlier hit-fly or an uninitialised default, so the unit teleports to the wrong spot. End should only pin the unit to the landing point when a real landing point was chosen for this hit-fly. Otherwise it should leave the unit where it is.

At present End unconditionally calls gameObject.SetPosition(m_targetPos), so the unit is fixed at the final point no matter what the valid cells say. The start path asks sender.GetFrontGridPosition for a cell. If none comes back, it calls m_behaviorCtrl.ResumeLastState() and returns before m_targetPos is assigned. End probably still runs for that abandoned start, since the state is being exited. The field then holds whatever the previous hit-fly left, or a zero vector on first use, and the unit jumps there. That is the bug.

I want a boolean that is set true only where m_targetPos is assigned and cleared once End consumes it. Then a later abandoned start cannot reuse an old target. I considered resetting m_targetPos to a sentinel instead, but Vector3 has no natural "unset" value, so a flag is clearer. The comments should say that abandonment leaves the unit in place. A test should run a successful hit-fly followed by one with no landing cell, and check that the second End does not move the unit. A normal hit-fly must still land exactly on the target.